Overtime and disability entries that the user types into the payroll form never reach the stamped CFDI nómina complement. A user can enter "01 Dobles" overtime with days, hours and amount, or a disability with its SAT type, days and amount. The grids show these rows, but the generated XML has no HorasExtra detail under the 019 perception and no Incapacidades section. The SAT expects these nodes when overtime or disability is paid or discounted, so the receipts are incomplete. The XML must carry what the user entered.

When the module builds the nómina complement, it walks dgvConceptos to fill each Percepcion with type, key, concept, taxed amount and exempt amount. It then walks the deductions grid the same way. Nothing reads dgvHorasExtras or dgvIncapacidades. That is the whole cause: the data is in the form, but the serializer object never gets it.

For overtime, the nomina12 schema nests HorasExtra inside the Percepcion whose TipoPercepcion is 019. It is not a sibling collection. So the natural place to build it is inside the existing perception loop. When the current row's type cell is "019", I fill that Percepcion's HorasExtra array from every row of the overtime grid. I use the same ReDim Preserve growth pattern the surrounding code already uses. Each NominaPercepcionesPercepcionHorasExtra gets Dias, HorasExtra, ImportePagado and TipoHoras. TipoHoras comes from the first two characters of the displayed text, because the grid shows "01 Dobles" and the schema wants only the code. Column order in that grid is type, days, hours, amount. I will note that in a comment, because the indices are otherwise opaque. Incapacidades is a top-level array on the Nomina object, so it gets its own loop after deductions. Its columns are SAT type, concept, days and amount, so days and amount come from cells 2 and 3.

Edge cases: if there are no overtime or disability rows, the arrays stay Nothing and the serializer omits the nodes, as before. If a 019 perception exists but the overtime grid is empty, it also stays without HorasExtra. Whether the SAT accepts that still needs a look. Val tolerates blank numeric cells, but CDec on an empty amount would throw. The test row therefore must supply an overtime amount. Currently the overtime test row passes no days and an empty amount.

The test should enter disability "02", 2 days, 500. It should enter overtime "01", 1 day, 3 hours, 375. Then it should assert the exact attribute values on the Incapacidad node and on the HorasExtra node under Percepcion[@TipoPercepcion='019'], including the two-decimal formatting of the amounts.